Changing one accessibility setting, such as motion feedback or color vision, before any setting has been read makes the game forget the other saved settings. They fall back to defaults for the session. Changing one option should leave the other saved preferences as they are.

Each setter, SetMotionFeedback, DevelopmentSetMotionFeedbackInMemory and SetColorVision, writes its own field and then sets initialized = true. Loading of saved values is probably gated on that flag. So if a setter runs before any getter has triggered the load, the flag flips while the other fields still hold defaults. The saved color vision mode or motion level is then never read back. The setting written to persistence is fine. Only the sibling settings are lost.

My fix is to call the existing EnsureInitialized at the top of each setter, so saved values load before the new one overwrites its own field. I prefer this to dropping the initialized = true assignment, because keeping the flag avoids a later load clobbering the value just set. It also beats making a separate reload call in every caller. CycleColorVision probably already triggers loading by reading ColorVision, and the extra call should be harmless there. A test should save a non-default color vision mode, start fresh, call SetMotionFeedback, and check that ColorVision returns the saved mode. It should also check the reverse case with SetColorVision and the motion level.